The wheel-collider car has two drive bugs. It stops receiving motor torque at about 5.5 units/s instead of the configured maxSpeed of 30. The rear-wheel lookup also returns the front wheels' colliders. Torque should cut out at the real top speed, and the rear-wheel lookup should return the rear wheels.

Right now the drive code in CarController sets currentSpeed from rigidbody.velocity.sqrMagnitude and compares it with maxSpeed. The comment beside it admits that, with maxSpeed 30, torque stops at the square root of 30. That makes maxSpeed mean something different from what it says. I'll use velocity.magnitude so the check is in plain units per second, and drop the comment, since it only describes the bug. I could instead compare sqrMagnitude against maxSpeed squared, which skips a square root. But currentSpeed is a field, and probably something reads it as a speed, so storing the real magnitude is clearer.

Separately, getRearWheelColliders indexes frontWheels. Any rear-wheel motor or brake work through it lands on the front colliders. It should index rearWheels with the same n. A test should pin down that the rear wheels carry the motor torque and brake torque while the front wheels get 0, and that the car keeps accelerating past sqrt(30).